Gap filling in the label verification compare goes wrong when a variable's line number is not greater than the previous one, for example on duplicate or out-of-order lines. Such cases should produce no blank rows and no odd behaviour, in both the source and the destination lists.

Today both passes, one over SrcProjectIf.VariableList and one over DstProjectIf.VariableList, compute the gap as the current LineNumber minus prevLineNumber minus one. They then insert that many blank VariableIF rows in a for loop. When the current line equals the previous one, or is lower, that value is negative. A negative count makes the loop skip by chance, but the gap itself is still wrong. Any other use of it nearby, or a later change to the loop shape, could misbehave. I want the gap itself to say "nothing to fill" in that case.

I clamp it with Math.Max(0, …) in both places. That makes the meaning explicit and keeps the normal case, previous 2 and current 5 giving 2, unchanged. I leave alone how prevLineNumber is updated afterwards and how later code handles equal or descending line numbers. I still need to check those separately. A test should cover equal and descending line numbers for both lists, expecting no blank rows, plus the normal case, expecting the documented count.